The combobox's typed getters for stored values end with fallback returns that carry redundant casts, such as a cast on a literal zero. These add noise without changing behaviour. The code should read cleanly, with no needless casts, while every getter still returns exactly the same values.

Each typed getter in the combobox code checks whether the stored object is of the expected type. If it is, the getter returns the unboxed value. If not, it falls back to zero, written as (byte)0, (float)0, (int)0, (long)0 or (short)0. Those casts add nothing. The method's return type already converts the constant zero: the int literal implicitly converts to long and float, and because it is a constant in range it also converts to byte and short. The result is the same value, so callers see no change. The existing comment that the fallback cannot be told apart from a stored zero still holds, and I am not trying to fix that here.

I only drop casts on the fallback literals. The unboxing casts after the "is" checks stay, since they are required. The same kind of cleanup goes into the related drawing, label, popup and masked text box files. Behaviour does not change, so a test only needs to confirm each getter still returns zero on a missing or mismatched value.